A program can only report whether it has sound enhancer or tinnitus manager features at all, not whether the user has moved any of them away from their fitted values. The app needs that to react only when something actually changed, such as offering a reset. It also cannot yet tell manual programs that use direct audio input from other manual programs.

Today the program answers only "are these features present": the sound enhancer check asks whether any of `SoundEnhancerFeatureNames` is a key in `_features`, and the tinnitus check combines `TSGEnabled` with `TinnitusFeatures().Any()`. Nothing compares a feature's current value with its fitted one. The program already holds both values, `_currentFeatureValues[name]` and `_features[name].DefaultValueIndex`, so I will add one private comparison and build both "any changed" checks on it. I will also add the two checks to the features interface, next to the existing reset methods, so callers can decide whether a reset is needed. For direct audio input, I will add a property that is true when `IsManualProgram` holds and `AccessoryType` is `ProgramAccessoryType.Dai`, and declare it on `IProgram`.

The sound enhancer names may include features this program lacks, so I filter them through `_features.ContainsKey` before indexing. Otherwise an absent name would throw. Tinnitus names come from `TinnitusFeatures()`, which probably yields only features that are present. The comparison also assumes `_currentFeatureValues` has an entry for every present feature, and I still need to check that. Tests should cover these cases. Each check is false when all values are at their fitted value, true after one value changes, and false again once that value is set back. A sound enhancer name with no entry in `_features` must not throw. The direct audio property needs one test of each combination of manual and DAI.